Looping movement misbehaves when more than one axis is enabled on a moving object, or when the object sits under an offset parent. When one axis finishes its out-and-back cycle, the other axes start a fresh cycle too, so their tweens pile up and their timing drifts. The Y and Z loops also seem to end up in the wrong place for a parented object, unlike X. Each enabled axis should loop on its own speed, and an object under a moved parent should swing around its real starting position on every axis.

Right now `Move()` starts a tween chain for every enabled axis, and each chain's final `setOnComplete(Move)` calls the whole method again. So when Y finishes a cycle it also starts new X and Z tweens on top of any still running, and Z does the same to Y. Because the axes have different speeds, every completion adds more tweens on the other axes. This breaks the comment's promise that each axis loops on its own timing. The X branch also differs from the other two. It uses `LeanTween.move` with `transform.right`, while Y and Z use `moveLocalY`/`moveLocalZ` and still take their targets from `defaultLocalPosition`.

To fix the timing, I'll give `Move` three axis flags that all default to true. The external call still starts every enabled axis, and each chain re-enters with only its own axis set: `Move(true, false, false)` for X and so on. Each guard then becomes `moveX && xAxis` and the like. I prefer this to writing three separate loop methods because the public entry point keeps one shape. For Y and Z I'll switch to `moveY`/`moveZ` so they match X. I infer that `defaultLocalPosition` probably holds a world-space value, since X already passes it to `move`, but I still need to check where it is assigned. If it is world-space, feeding it to the local-space tweens counts a parent's offset twice.

The test should nest a mover under a parent at (0, 2, 10) with Y and Z both on, targets of 1, and Y speed 1 against Z speed 2. After 12 frames of 0.25 s, Y has gone out, back, and out again to 4. Z is halfway back, at 11. Expecting (0, 4, 11) checks both the independent timing and the world-space offsets. I should also check the other callers of `Move()`, though the default arguments should keep them compiling.